The generated protobuf serializer for GameDTO copies a field into a throwaway local just before reading or writing it. This happens with pos and end_pos in the read path and with shop_card.id in the write path. The locals add noise and make the generated code harder to read and review. I want these spots tidied so each field is used directly at the call site, with serialization behaviour and the wire format unchanged.

When reading field 4 and the end_pos field, the deserializer first stores value.pos (or value.end_pos) in a local (tmp, tmp_name1). Then it calls StartSubItem and passes that local to Read. On the write side, shop_card's field 1 copies value.id into num1, writes the field header, then calls WriteInt32 with num1. None of these locals is used again, so I can pass value.pos, value.end_pos and value.id inline. The one ordering question is on the read side: the local is taken before StartSubItem, and inlining moves the property read after it. StartSubItem only touches the reader, not value, so Read still receives the current pos. That keeps the merge behaviour the nearby comment describes, where a repeated field 4 merges into the same position.

I'm deliberately leaving the later pattern alone, where Read's result goes into typed_tmp and is assigned only if non-null. The comment says that guard never clears an existing pos, so it has to stay. The quantity local and the other regions are also out of scope for this tidy-up. A round-trip test should cover pos and end_pos, a message with field 4 repeated to confirm it still merges, and shop_card with a non-zero id, checking the bytes are identical to before.